The shared helper on the binary operator base class that checks whether both operand types satisfy a predicate is spelled "BothFullfill". That is a misspelling of "fulfill". It should be spelled correctly so the operator code reads cleanly and the typo stops spreading to new call sites.

The base class has two protected static overloads of BothFullfill. One takes two IExpression operands and tests their Type, and the other takes two IType values directly. Both short-circuit: the right side is only tested when the left passes. The numeric, modulo, comparison and boolean/integer operators all call these helpers in their CanBeAppliedOn and apply paths. The only problem is the misspelled name. Behaviour is fine.

I'll rename both overloads to BothFulfill and leave the bodies, the TypePredicate delegate and the doc comment unchanged. I'm not adding an obsolete alias. The methods are protected on an internal operator hierarchy, so every caller should be inside the project. I will still search for any remaining references, such as in tests or other operators, so the build doesn't break. No new test is needed, because existing operator tests already cover the predicates. A clean compile confirms that every call site was updated.